The server core still uses the old naming. Its namespace is ZalveLio.Jadro. It imports ZalveLio and AldemexSdilene, throws AldemexException, and reaches the data layer through AldemexTabulky. The rest of the project is moving to the Aspe names: AspeServer, AspeSdilene, AspeException and AspeTabulky. The report-data generator for item recapitulation, drawing and addendum listings has to move with it, or it will stop compiling against the renamed shared libraries. Its behaviour must stay exactly the same.

This class builds report data. For case 1 it takes an IEtapa from the parameters, fetches the parameters of usp_TiskRekapPolozekEtap, sets the first one to etapa.KodRStrom, and runs the procedure. The data only counts if it has at least one table and a non-empty first table. An unknown report kind and missing parameters both throw an error with ErrorID.errObjekt and the matching message from SdileneObjekty.ChyboveHlaseni. All of this should stay as it is. The work here is only to follow the rename of namespaces and types across the whole server.

The namespace becomes AspeServer.Jadro. The imports become AspeServer, AspeServer.Interface and AspeSdilene. Both throws use AspeException. The two data calls go through Srv.AspeTabulky, with the same procedure name and the same parameter handling. The old file also had a Srv alias pointing at modulZalveLio.modulAldemexSpravce, and the modulZalveLio import. That module namespace is being renamed, and other files now call modulAspeServer.modulAldemexSpravce or modulAldemexSpravce.AspeTabulky. I still need to check how Srv will resolve once the old alias and import are gone, because this class keeps using it. A rename-only pass is better here than a rework of data access. These files have the same structure, so one uniform substitution keeps the review small and the risk low.

Sibling files in the same namespace are getting the same treatment, including the supplier print, the classifier and the tree node. A test should show that the assembly builds, and that case 1 still returns the stage recapitulation for a known stage code. It should also show that an unknown kind raises an AspeException carrying errObjekt.